When an error report entity is saved to Azure Table storage, the exception attached to it does not end up in the stored row. The exception's details, including message and stack trace, should be stored so that persisted reports can actually be used for diagnosis.

The entity derives from TableEntity and relies on the base WriteEntity. That method serializes public properties through reflection and only handles the types the table service supports. The Exception property is probably typed as System.Exception, which is not one of those types, so it is silently dropped. Every other property already serializes correctly. I'll override WriteEntity, call the base to keep that behaviour, and then, when Exception is non-null, put an EntityProperty holding Exception.ToString() under the "Exception" key. ToString includes the type, message, inner exceptions and stack trace, which is what a reader of the table needs. Trying to serialize the exception object in a structured form would add complexity with no real benefit.

When Exception is null, the dictionary is returned exactly as the base built it. The override needs the OperationContext and IDictionary usings. ReadEntity still can't turn that string back into an Exception, so that path needs a look. A test should write an entity with a populated exception and assert that properties["Exception"] equals its ToString(). A second test should confirm that a null exception leaves the base output unchanged.